The Analyzer's control-panel button factory does not build against the shared GUI library. It imports `Branelor.Multiwell.GUI.PanelControls` as if it were a namespace, and it uses member names of `enPanelControlItem` (`ImportFile`, `ClearItem`, `SaveResults`, `StartStopRecording`) that the library's enum does not have. The Import, Clear, Save and Start/Stop Analysis buttons should be created from the enum values the library actually defines. Each button should carry the same identifier it was requested with, so the Analyzer compiles again and its panel works with the library's controls.

The factory switches on `enPanelControlItem` and has one private creator for each button. Each creator builds a configuration and wraps it in a `PanelControlProgressItem` tagged with an enum value. The file imports `PanelControls` with a plain using directive. However, `PanelControlProgressItem` takes a `PanelControls.enPanelControlItem`, which suggests `PanelControls` is a type with a nested enum, not a namespace. So the import has to become a static using to bring the enum into scope unqualified. The member names are a second problem: the library names the buttons `btnImportOf`, `btnClearOf`, `btnSaveOf` and `btnAnalyzeOf`. The old code even carried a comment apologising that `StartStopRecording` was being used for the analysis button. With `btnAnalyzeOf` the name finally matches what the button does, so that comment can go.

I could instead qualify every use as `PanelControls.enPanelControlItem.X`, as the progress-item class does. The static using keeps the switch and the creators readable and changes only one line at the top. I am not adding aliases or a translation layer between old and new names. The factory has no reason to own its own vocabulary for buttons the library already names.

Every creator passes an id to the item constructor, and that id must match the case that routed to it. If the two disagree, a caller asking for one button gets an item tagged as another. The default branch still fails fast for any value without a case, as its comment says. Any other Analyzer code that passes the old member names to this factory will probably break in the same way and still needs a look. A test should pin down two things. For each of the four values, the factory returns a progress item whose id equals the value requested. An unmapped enum value should throw rather than return nothing.